A ContextMenuStrip's item collection drops what callers hand it. Add(text, image, onClick) adds nothing and returns null, and Add(image) creates an item without the image. Ported WinForms menu code then loses its entries and icons. Both overloads should add a real item that carries what was passed.

Right now Add(string, ImageSource, EventHandler) is a stub that returns null. It never touches InnerList, so the text, image and handler all vanish, and any caller that uses the return value gets a null. Add(ImageSource) does add a new ToolStripItem to InnerList, but it never sets the image on it. Neither problem needs new machinery. Each overload only has to build the ToolStripItem carrying what was passed, add it to InnerList, and return it, the same way the image-only overload already adds and returns an item.

The handler is attached with Click += onClick. A null onClick is a no-op for event subscription, so callers that pass null still get a working item. A test should check that Add(image) returns an item whose ImageSource is the same instance passed in. It should also check that Add("Copy", image, null) returns an item with that image and text, and that the collection count is then 2.